The tutorial step helpers in TutorialManager hardcode -1 and 17 as the lower and upper step bounds, and the save logic compares against 17 directly. If steps are added to or removed from the TutorialSteps enum, these numbers silently go stale and stepping, clamping, and saving go wrong. The bounds should follow the enum's own first and last values, with today's behaviour unchanged.

Right now GetPrevTutorialStep subtracts one and, if the result is -1 or lower, adds one back, so the first real step (Download_01, presumably 0) stays put. GetNextTutorialStep adds one and clamps anything at or above 17 to 17, which the comment says is END. The save path sends the next step only when it is not 17; otherwise it sends the server constant. The logic is fine, but the numbers say nothing and can drift from the enum. The locals are also named num2, which is unclear. I'll rename them prevTutorialStep and nextTutorialStep.

I'll compare against (int)TutorialManager.TutorialSteps.BEGIN and TutorialSteps.END instead of adding new constants. The enum already defines the range, so a second source of truth would only drift again. One assumption needs checking: that BEGIN is -1 and END is 17. If BEGIN differs, the lower clamp changes behaviour. I also need to confirm that RefreshLoginBonus is the step just before END, because I'm updating the comment to say so. Tests should check three things: stepping back from the first step stays at that step; stepping forward from the step before END, or from END itself, gives END; and saving from the last step still sends the server constant, not END.